When CopyFolder fails partway, its cleanup can make things worse. It may delete a destination folder that existed before the call, and it can throw instead of returning false if the folder already has files in it. A failed copy should leave pre-existing folders untouched and still return false.

Today CopyFolder creates the destination directory if it is missing, copies files and subfolders, and on any exception calls Directory.Delete(desPath) before returning false. That call has two problems. It is non-recursive, so once some files have been copied it throws because the directory is not empty. That exception comes from inside the catch, so it escapes the method instead of becoming a false result. It also runs even when desPath existed before the call, so if the folder happens to be empty it removes the caller's own directory. If the failure comes before or during creation, it may also throw because there is nothing to delete.

I track whether this call created the destination with a local flag, set right after info2.Create(). Cleanup happens only when the flag is set, and it goes through the class's DeleteFolder helper rather than Directory.Delete. The helper is probably recursive and tolerant of errors, but I still need to check that it cannot throw. A test should cover two cases. A failure into a fresh destination should leave no folder behind and return false. A failure into an existing destination should keep that folder and return false without throwing.